The rabbit artwork's bounds (681.8 by 911) are typed in as literal numbers. These copies live in the unlock hop, in the rabbit mark and in the glyph. If the artwork's box changes, some places will keep the old ratio and the rabbit or its hole will drift or distort. The measurements should come from one shared source.

In UnlockHop, three places use the literal artwork box. The middle pit's height is `size * 911 / 681.8`. Each Pit computes `_height` the same way, and it computes the icon offset as `size * 413.2 / 681.8`. The same numbers are repeated in the glyph, in RabbitMark's canvas and in its squash and hole math. This is a maintenance hazard rather than a visible bug today. All of these code paths need to agree on the artwork's aspect ratio so that the hop lands where the rabbit is drawn. I'm replacing the bounds with the shared RabbitPaths.BoundsWidth and BoundsHeight that the other rabbit code moves to as well.

I'm leaving 413.2 as a literal for now. It is a feature position inside the artwork, not part of the bounds, and giving it a name is a separate decision. The computed values must stay the same. For size 72, the middle height should still be about 96.2 and the icon offset about 43.6. A test should check those numbers against the shared constants.